When several items are selected together in the data list, for example two waypoints or a waypoint and a track, the properties area shows nothing useful. There is no way to edit the common properties of several waypoints, tracks or routes at once, so changing something like the display mode of many waypoints means editing them one by one. When the selection holds several items of a single kind, the properties page should open its bulk edit, and a change made there should reach every selected item. Pressing Delete with a mixed multi-selection should still remove every selected row and leave the selection empty.

Today HandleSelectionChanged reacts in only one case. When the selection is empty and updates are not suspended, it saves the dialog properties and clears the controller. A single selected item reaches the pages through the active data events. A selection of two or more items falls through the method with no effect, so the pages keep showing whatever they showed before. The properties page probably already has bulk display paths for lists of waypoints, tracks and routes, with DataType_t values eBulkWaypoint, eBulkTrack and eBulkRoute, but nothing on the selection path calls them.

I'll add a branch for a size() greater than 1 and handle it in a new SelectionBulkChanged. That method gathers the selected ids per kind through Module1.SelectedIds, turns them into WaypointTag_t, TrackTag_t or RouteTag_t, and picks a bulk type only when every selected item is of that one kind. A mixed selection returns early, because no bulk tab fits it. The order matters. I set mSuspendUpdate, call SaveDialogProperties, then Display the list. Next I set UserDataName from the selection's status string, show only mDataPropertiesPage, record mCurrentDataType, call UpdateDialogProperties, and clear the flag. This mirrors what a single-item display does and keeps the re-entrant selection events from firing halfway through. I considered routing a bulk selection through the active data events instead, but those carry one item, so the selection handler is the natural place.

The tests need to pin down two behaviours. For bulk edit, select two waypoints, reach the BulkEditWaypointPropertiesTab_t inside the private mDataPropertiesPage, set mDisplayMode to kSymbolOnly, and check that both waypoints now report that display mode. Afterwards the test clears the selection so later tests start clean. For delete, select a waypoint and a track, a mixed case where bulk edit returns early, and press Delete with the confirmation turned off. The test checks that the list shrinks by two, that neither row remains, and that the selection ends up empty.